The test suite ties itself to job numbers from a JOBS.md file. In the scene example tests, methods are named Job16_…, Job21_… up to Job25_…, and the class summaries say things like "Jobs 16 and 21 to 25". The pedia, texture and video test summaries also cite JOBS.md ranges. These numbers do not describe behaviour, and they go stale or mislead once that document is renumbered or dropped. I want the test names and summaries to say only what each test checks, with no references to job numbers, so the suite reads on its own.

Right now SceneExampleTests has a class summary that says it covers "Jobs 16 and 21 to 25". Each of its test methods starts with a JobNN_ prefix: Job16_ScoreBoard_…, Job21_JavaInterop_…, Job22_AdsAppId…, Job23_OneSplashPerEntry…, and Job25_SelectableButton_…. The in-process class SceneExampleInProcessTests is the same. Its summary begins "Jobs 24 and 25 in process", and its methods are Job25_SelectableButton_WrappingBack… and Job24_GradientQuadIsBuilt…. Nothing in the code uses those numbers. They only point at an outside list that the tests have no say over.

The fix is simple. I drop the JobNN_ prefix from each method name and keep the part after it, because that part already says what is checked. For the summaries, I rewrite each one so it tells the reader what the class is for instead of which jobs it covers. SceneExampleTests becomes "the components the scene example places, driven through its exe". The in-process summary should explain why that class exists at all: `show` does not report meshes, widget sizes or label colours, so those checks have to run in process. I could keep the numbers and add a short description next to them. But that still leaves a reference that goes stale, so I would rather remove them completely.

There is one thing to watch. Once the prefixes are gone, two methods end up with names that start the same way. SelectableButton_ClicksCycleItsStates sits in SceneExampleTests and SelectableButton_WrappingBackGivesTheFirstStatesLabelColour sits in SceneExampleInProcessTests. They live in different classes and the rest of each name is different, so nothing collides. Renaming a test also changes its fully qualified name. Any filter or CI setting that picks tests by those names would need to be updated, and that is worth a quick search. The collection definition "SceneInProcess" and its DisableParallelization setting have nothing to do with this and do not change.

The other test classes need the same treatment so the whole suite is consistent. PediaJobsTests drops "(JOBS.md 1 to 14)" from its summary. TextureJobsTests drops "(JOBS.md 15)", and VideoJobsTests drops "(JOBS.md 17 to 20)". The rest of each of those summaries stays as it is. Some class names, such as PediaJobsTests, still contain the word "Jobs". That is general wording, not a number, so I leave those names alone.

None of the test bodies change, so no new test is needed. The checks to run are that the project still builds and that the same set of tests is discovered and passes under the new names. Afterwards I will search for any remaining "Job" followed by a digit, or "JOBS.md", and confirm that no references are left.